In time trial missions, the live-play mission driver loses its direction arrows after the first delivery. It opens the Direction menu only once, during setup. When the game hides the arrows again after a delivery, the driver has nothing to steer by and stalls. It should bring the arrows back whenever they are missing, so it can finish multi-delivery time trials.

Today the setup method clicks "MenuItemScript.ButtonClicked Direction" once, and only if no screen line ends in "Arrow)". After that, the per-step logic builds its `arrows` list from `s_Names`, looking for "[MenuItemScript] ({n}Arrow)" on screen. In a time trial, the Direction item seems to collapse back after each delivery. The arrows vanish while "[MenuItemScript] Direction" stays on screen, and the one-shot click in setup never runs again.

I'll move the check into the step logic. When `arrows` is empty and the Direction item is present, it calls Click("Direction"). That covers the first time and every later re-hide, so I'm dropping the setup click rather than keeping two paths. One thing needs a look: does the click show the arrows within that same step, or only on the next screen read? If `arrows` stays stale for one pass, I need to confirm the rest of the step copes with an empty list. The turns counter read from the line after Direction should be untouched. A test should drive a time trial with more than one delivery and check that the arrows reappear after each delivery.